RPMTorquePair's model type never gets registered with the module. The lazy-init check also tests a load state name, Zero, that no longer matches the current LoadState values. Make RPMTorquePair register under DriveTrain.Engine as a non-default compiled type, and initialise its model on first access like the other generated classes.

The model type getter calls registerModel() and then calls _initModel only when _modelType.LoadState equals LoadState.Zero. The sibling generated classes are moving to LoadState.Uninitialized, so the Zero comparison is stale and should become Uninitialized. RPMTorquePair has an _isRegistered flag but no registerModel of its own that uses it. Without one, the call probably resolves to a base implementation and _modelType never points at this type. I am giving it an internal static new registerModel that checks and sets _isRegistered. It then stores the result of _BrickModule.Instance.RegisterCompiledType("DriveTrain.Engine", "RPMTorquePair", typeof(RPMTorquePair), ModelPath, _initModel, isDefault: false). This follows the pattern used by Engine and the torque-converter pair types.

isDefault: false matches the other helper pair types. Engine itself takes the default. The guard makes repeated calls harmless, including calls made by derived classes. A test should read RPMTorquePair's model type twice and check that it is registered once and initialised once. It should also check that a Loading type is returned without being re-initialised.